The IDM entity classes in ObvaRen.Entities.Series.Two.PrimaryEntities.IDM, starting with Restaurant and its menu pricing class, spell out the full Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic namespace every time they use BasicInformation, ContactInfoDetail or IDMItemType. This happens in property declarations, generic lists and constructors. It makes the classes noisy and hard to scan, and it is easy to get wrong when adding a field. I want these references to read as short type names while still resolving to the Dalsalix types. Serialized shape and behaviour must stay exactly the same.

Right now Restaurant declares BasicInformation, ContactInformation, CuisineTypes, PrivateRoomType, DinnerOptions, AllowedMealTypes and SeatingOptions with the full Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic prefix. The constructor repeats that prefix for every new instance and every new list. The menu pricing class further down does the same for MealType and MenuTypes. The sibling entity files follow the same pattern: ServiceExperience, ServiceVendor, PlanServiceInfo and HotelPricingItem.

The prefix is probably there because the file also imports ObvaRen.Entities.Series.Two.PrimaryEntities.IDM.Basic. That namespace likely has its own types with the same names, or at least could, so a plain `using` for the Dalsalix namespace would make short names ambiguous. An ambiguous reference is a compile error. That is presumably why someone wrote out the full path at each use.

A plain namespace import is therefore the wrong tool, and removing the ObvaRen Basic import is not an option either, because Area, Information, ServiceCommission, Washroom, PreferredFile and FreeOfChargePolicy may well come from it. That still needs a look. A using alias per type solves the naming cleanly. Aliases such as `using IDMItemType = Dalsalix...IDMItemType;`, and the same for BasicInformation and ContactInfoDetail, bind each short name to exactly one type. A using alias takes precedence over types brought in by ordinary using directives, so any same-named ObvaRen type is shadowed for these names only. Every other type keeps resolving as it does today. I'll add only the aliases each file actually needs. Restaurant and the service/vendor file need all three, while PlanServiceInfo and HotelPricingItem need only IDMItemType.

One subtlety is properties named the same as their type, such as `public BasicInformation BasicInformation`. Inside the class, `new BasicInformation()` in the constructor could in principle bind to the property rather than the type. C#'s "Color Color" rule resolves this: when a simple name matches both a member and a type of that member's type, either reading works. For `new`, the name must be a type anyway, so this is fine. I still want it to compile cleanly.

The types behind every property stay exactly the same, so the BSON mapping does not change. That includes element names, discriminators and the BsonIgnoreExtraElements behaviour. No data migration is needed. The public API is identical for any consumer, because aliases are file-local. Other entity files in this namespace that still use the long form are worth converting in the same pass for consistency. The aliases do nothing outside their own file, so each file needs its own.

Testing is mostly a compile check. Beyond that, a small reflection test is worthwhile. It should assert that Restaurant.BasicInformation, ContactInformation and PrivateRoomType have types in the Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic namespace, and that CuisineTypes and MenuTypes are lists of the Dalsalix IDMItemType. This would catch an alias accidentally pointing at the ObvaRen type of the same name. A round-trip BSON serialization of a populated Restaurant, compared against an existing document, would confirm that the stored shape is unchanged.